In BallCritterController's Update, the local that holds the ball's recent velocity is called velMag, but it holds the squared speed (sqrMagnitude), not the magnitude. Readers then misread the sleep, idle and reset thresholds as plain speeds. The name should say what the value is, with no change in behaviour, in line with similar naming clean-ups elsewhere in the project.

Update takes m_Ball.GetRecentVelocity() and stores velocity.sqrMagnitude in a local named velMag. Three comparisons use it: under 0.0001 to begin sleep, under 1.0 to begin idle, and over 0.1 to reset m_StartTime when the ball is moving. The comment above them already reads 0.0001 as a speed of 0.01, so those thresholds are squared values. The name "Mag" suggests a plain magnitude, which invites someone to "fix" the constants or swap in .magnitude without noticing. Renaming the local to sqrSpeed makes the squared units visible at every comparison.

I'm keeping sqrMagnitude and not switching to magnitude with unsquared thresholds. That would add a square root each frame and could shift the edge cases through rounding. The rename is local to this method, so no other file depends on it. The sleep-before-idle ordering and all three constants stay exactly as they are. A test only needs to confirm that the sleep, idle and start-time reset still trigger at the same squared-speed boundaries as before.